When a chart shows an option, the profit/loss figure on the price axis values the position as if each contract were worth one times its price. The option's Portfolio row values it at 100 times the price. So the chart's gain is a hundredth of the real figure and disagrees with the portfolio. The chart should value options per contract, the same way the portfolio does.

The chart model's LoadData takes the symbol, the bars and the level 1 data. It keeps the symbol but does not keep how much one unit of price is worth per contract. The P&L shown on the price axis therefore multiplies the price difference by quantity alone. For two calls bought at 170 with a last price of 180, that comes to 20 where the portfolio shows 2000. I want the model to hold a multiplier and take it from the level 1 data when it loads, so the value comes from the same source the portfolio probably uses. Guessing from the option-style symbol text would be the other route, and it is weaker. When the level 1 data or its multiplier is missing, the multiplier defaults to 1, so stocks keep their current figures. The axis P&L drawing code also has to apply this multiplier, and I still need to check where that calculation lives.

In the tests, the Load helper is hard-wired to "AAA". I'm giving it an optional symbol argument that defaults to "AAA", so existing callers keep their behaviour and a test can load an OCC-style option symbol. The new test loads "AAPL  261218C00180000" on one-minute bars and sets a position of 2 at an average price of 170. It switches ShowPnlOnPriceAxis to Amount and checks that the drawing contains "180.00    2000.00". It unsubscribes right after the load so no stream is left open. That test only holds if the test chart provider reports a contract multiplier of 100 for this symbol, which I need to confirm.